Platform alerts currently go through the school announcement model. Each alert belongs to one school and reaches that whole school or picked students, classes and staff, and every channel is always attempted. That doesn't fit what alerts are for: platform-wide notices to either every active parent or every school's admins. Alerts should reach exactly that audience across all schools, and send only on the channels chosen for the alert (push, SMS, email). An alert should record how many people it reached, and it should be marked failed if sending breaks partway so it can be retried. A missing alert should be skipped quietly, not raise an error.

Right now `DispatchAsync` loads the alert and throws `KeyNotFoundException` if it is missing. It proceeds only for Pending or Failed alerts and saves the alert as Sending before doing any work. It then builds a dictionary of recipients keyed by user id. A school-wide audience pulls every active user of `alert.SchoolId`. Otherwise it merges parents of listed students, hand-picked staff (skipping admins and teachers from another school) and parents of students in listed classes. After that it picks one platform push token per user, writes a Pending `DeliveryLog` per recipient, sends push, enqueues SMS to numbers normalised by `PhoneNumber.NormalizeGhana`, enqueues one email per recipient, and marks the alert Sent. Every channel runs unconditionally.

All of that assumes an alert belongs to a school, but an alert now targets either all parents or all school admins across the platform. The audience lists, the school filter on staff and the per-school `SchoolId` on delivery logs have nothing to attach to. So I'm rewriting the method around the alert's target type with two branches. The parent branch reads every active row from `_db.Parents`, with no school filter, and gets push tokens from `_pushDevices.GetActiveTokensForAllParentsAsync`. The other branch reads active `SchoolUsers` whose role is `SchoolAdmin`, then takes active `PushDevices` whose `SchoolUserId` is one of those admins.

I'm not keeping the user-keyed dictionary or the per-user token picking. Each branch queries a single table, so I expect one row per account. A plain list of phone, email and name is enough. Push, SMS and email each run only when `SendPush`, `SendSms` or `SendEmail` is set on the alert. SMS stays deduped: numbers are trimmed, blanks dropped, then `Distinct`, so the match is exact after trimming and no longer goes through Ghana normalisation. Email stays per recipient, with the address trimmed, so two people sharing an address each get their own named email. The delivery-log rows and correlation ids are gone from this path. Whether anything else reads alert delivery logs still needs a look.

For status, the method now works with `DispatchStatus`. A missing alert or one already `Sent` returns without doing anything, and a `Failed` one may run again. The whole send sits in a try block. On success I set `RecipientCount`, `Sent` and `SentAt`, then save. On any exception I mark the alert `Failed`, save with `CancellationToken.None` so a cancelled request still records the failure, and rethrow so the job runner sees the error.

Some edge cases to keep in mind. If pushes went out before a later step threw, a retry resends them, because nothing records partial progress. An admin with no push device simply contributes no tokens. Recipients without a phone or email are still counted in `RecipientCount`. Outside this file, the alert entity needs its target type, channel flags, dispatch status, recipient count and `SentAt` fields, along with a migration. Whatever creates alerts and enqueues this job probably has to match the new shape.

Tests should pin down several things. A parent alert reaches active parents at every school and skips inactive ones. An admin alert reaches only active `SchoolAdmin` users and not other school roles. Each channel fires only when its flag is set. Duplicate phone numbers, including ones that differ only by surrounding spaces, produce a single SMS, while duplicate emails each still go out. A `Sent` alert and an unknown id do nothing. An exception leaves the alert `Failed` and is rethrown. `RecipientCount` equals the number of people selected.